The padding spec used for RSA encryption identifies its kind with an enum whose name and values have nothing to do with padding, and its own checks test for a different value than the one callers use for OAEP. As a result, an OAEP spec whose MGF hash differs from its main hash is not reported as using distinct hashes, so the FIPS-only rejection and the per-hash checks do not run for it. The padding kind should name PKCS#1 and OAEP plainly, and OAEP specs should be validated consistently.

Right now HashSpec stores its kind as a ChannelState. The encryption parameters code builds OAEP specs with ChannelState.Oaep, and the key code and the fallback wrapper compare against ChannelState.Oaep. But inside HashSpec, UsesDistinctHashes and the second block of Validate compare against ChannelState.Hmac. So an OAEP spec never counts as using distinct hashes. RequiresValidation then depends only on SHA224, the FIPS-only error never fires for differing OAEP and MGF hashes, and the per-hash id checks in Validate never run for OAEP. The Empty spec uses ChannelState.None. That is harmless today, but it is another name that does not match the code it feeds, which already says that any non-OAEP kind means PKCS#1 with a null info pointer.

I am replacing the kind with a padding-mode enum that has Pkcs1 and Oaep values. Empty becomes Pkcs1, which matches how the key code treats every non-OAEP kind. Both internal comparisons change to Oaep so they agree with the callers. I could just switch Hmac to Oaep and keep ChannelState, but that leaves a misleading type shared across files, and the signature side is already moving to a padding-scheme enum. I am also renaming RequiresValidation to RequiresManaged to match SignatureSpec. Every caller of the property and of the kind has to follow: the parameters builder, AsymmetricKeyBase, KeyFallbackWrapper, and probably other places I still need to look for.

Tests should cover these cases. An OAEP spec with two different hash ids reports UsesDistinctHashes and throws when FipsOnly is set. The same spec with equal ids does not report distinct hashes. SHA224 still needs the managed path for either kind. Empty reports a non-OAEP kind.